The AssetManager's static singleton field is misspelled as `_instnace`. CampaignManager uses `_instance`, so the two are inconsistent, and every caller has to remember the typo. Please rename it to `_instance` so that the two singletons follow the same convention.

AssetManager exposes a public static `_instnace` that Awake fills with the first instance. Later instances still build their own pools but do not replace it. It is a plain spelling slip, and since CampaignManager and MiniatureChooser both use `_instance`, the odd one out invites mistakes. I'll rename the field itself rather than add a correctly spelled alias property. An alias would leave two names for one thing, and the field is only a few references wide.

Because it is a public field, every reference elsewhere breaks at compile time and must move too. These include Host's reset that nulls it, CampaignManager's null-conditional refresh calls, Loader_Material's shader, texture and material calls, and the scene tests. The Awake comment mentions the name and should match as well. Behaviour does not change: the first instance still wins, and Host still clears it. The existing scene tests, once updated, cover it, and a successful build confirms no stale references remain.